The Talkative dialog code writes its warnings and errors to the log with the bare number 12 as the channel. That number says nothing about what it means. It is repeated across several files and could drift out of step with the shared message channel definitions. The dialog logging should name its channel through the project's common message types. That makes the intent clear and keeps every dialog message on one defined channel.

At present the dialog resource code passes the literal 12 as the first argument of Debug.Log, Debug.LogWarning and Debug.LogError. It does this when a key lookup in GetDialog fails, when a resource is loaded and its size is reported, and in the Load error paths for a missing file, general I/O failures and a non-OK result. The XML parsing files do the same. One of them already wraps the number in a private DialogChannel const, but that const still holds a magic 12. The cause is simply that nothing ties these call sites to a named channel. I want every one of them to use MessageType.Talkative from the GameMessages namespace, so each file gets a using GameMessages.

I could keep a local constant in each file, as the factory does. That would still repeat the magic value per file, so I point the factory's const at MessageType.Talkative too instead of deleting it. Because DialogChannel is declared const int, MessageType.Talkative has to be a compile-time integer constant. It probably also needs to equal 12, or any log filtering keyed on channel 12 changes behaviour; I still need to check that. Message text and control flow stay as they are. The rethrow in Load and the returned DialogResult values are untouched. A test should check that dialog messages still arrive on the same channel as before.